The server's command code no longer builds against the current core enums. The staff listing refers to a player role name that doesn't exist, and the checkpoint info reply compares a byte capture-faction field directly with a faction enum value. The commands need to use the current role and faction names so the server compiles and behaves as before.

Two spots in this command file are out of step with the core model. First, the switch that sorts players into owner, admin, staff and player sections has a case for PlayerRole.Staff. The gate code checks staff with PlayerRole.Mod, so moderators should go in the staff bucket through that value. The local bucket variable can stay named staff. Second, the control-point info reply compares cp.captureFactionId with FactionId.None. Elsewhere the point's faction fields are handled as bytes: ownerFactionId is assigned (byte)FactionId.Oversight, and captureFactionId is reset to 0. So comparing the byte with the enum directly does not compile.

For the comparison, I will cast the enum to byte rather than the field to FactionId. That matches how the rest of the code compares ownerFactionId with (byte)FactionId.Oversight. Nothing else in the reply changes: the capture suffix still appears only when a capturing faction is set. Other files are also moving to the None, Oversight, Order and Bandits names and to FactionNpcRole. I still need to check this file for any other leftover old names. A test should confirm that the project builds, that a Mod-role player lands in the staff section, and that the checkpoint reply adds the capturing faction's name only when captureFactionId is not None.